The socket-based ADB connection breaks against real devices and networks. The public key sent during authentication has the wrong length, so it does not match the layout Android expects. A packet header that arrives in more than one TCP segment is read as a failure. When the device closes the whole connection, the device is not reliably dropped from the device list. Connecting, reading and disconnecting should all behave correctly against a real adbd.

The public key length constant is RSA_WRD_LEN * 4 + 4 + RSA_MOD_LEN * 2 + 4. With a 2048-bit key that comes to 776 bytes. Android's RSAPublicKey is a 4-byte word count, a 4-byte n0inv, the modulus and rr at RSA_MOD_LEN bytes each, and a 4-byte exponent, which is 524 bytes. The first term should be 4, not the word count times four. The header reads have a different bug. `_stream.Read(_pH, 0, H_LEN)` and `ReadAsync(_pH, ...)` return whatever has arrived, so a header split across segments fails the `== H_LEN` check. I'll switch both to `ReadAtLeast`/`ReadAtLeastAsync` with throwOnEndOfStream set to false. That way a short read at end of stream still fails the same comparison and doesn't throw. Those calls would also loop until H_LEN bytes are in, rather than me writing that loop by hand.

In `ReaderAsync`, the loop condition requires `_pArg1 > 0 && _pArg1 < C_MAX` before the body runs. So a CLSE with both args zero ends the loop without ever reaching the `Disconnect()` branch, and any other packet whose arg1 is out of range ends it too. I'll move the range check onto the dispatch branch, so the loop keeps running and out-of-range packets are just skipped. The channel-side close handling and the write offsets need fixes elsewhere as well. A test should use a fake device that splits every header, then confirm a 524-byte key with exponent 65537 at offset 520. It should also confirm that a device-sent CLSE 0/0 removes the device from the list.